The parameterless constructors of the Com.Company.NetSDK binding classes are declared differently from the usual binding pattern. They should be able to use pointer-based JNI code in their bodies. This should be applied consistently across all the wrapper types, without changing how Java peers are created.

Each of these `[Register (".ctor", "()V", "")]` constructors, such as the one on SDKDEV_URL_CFG, chains to the base with `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer`. It then returns early when `Handle` is already non-zero, so a derived or runtime-activated peer does not get a second Java object. Some variants also declare a `const string signature = "()V"`. The constructors are plain `public`, so their bodies cannot hold pointer or stackalloc code. The fix is to mark each one `unsafe` on the declaration, not to wrap pieces in `unsafe` blocks. Marking the declaration keeps them matching the usual binding style and covers the whole body.

The modifier alone should not change runtime behaviour. The early-return guard and the base call stay as they are. The same edit has to reach every wrapper class, including files I am not touching here. I still need to check that the project allows unsafe code, or the build fails. A test should build the assembly, construct several of these types, and assert that `Handle` is non-zero and that only one Java instance exists per object.